The upgrade-purchase methods for car 9 (SpeedKayit's counterpart plus AccelerationKayit, HandlingKayit and NitroKayit) still build the yellow bar string by calling the Boo runtime's string addition helper instead of plain C# concatenation. The project is being moved off the Boo/UnityScript runtime, and the same cleanup is going on for the other car scripts and the level-select screen. Car 9 should extend its bar strings with ordinary string concatenation, with no dependency on Boo, while purchases behave exactly as before: one character added to the bar per upgrade, level raised by one, then the next price shown.

Right now each of the four purchase methods in araba9 checks whether the stored upgrade level for that stat differs from its maximum (SpeedMax, AccelerationMax, HandlingMax, NitroMax). If it does, it reads the "Araba 9 X Sari" string from PlayerPrefs, appends "ı" through Boo.Lang.Runtime.RuntimeServices.op_Addition, writes it back, raises "Araba 9 X Upgrade level" by one and calls the matching Son method to refresh the price. The only Boo-specific piece in these spots is that op_Addition call, and it does nothing here that C#'s + on two strings would not do.

The need is the runtime removal. The other car scripts are getting the same treatment: araba5 and araba6 swap op_Addition for + and drop their Boo using directives, and SinglePlayerKayit loses its RuntimeServices alias. araba9 fully qualifies the Boo call, so replacing the four calls is what ends its dependence on Boo at these sites. Whether araba9 has any using directives or other Boo references elsewhere in the file still needs a look before the assembly can be dropped.

I'm going with plain + rather than string.Concat or a shared helper for the bar append. It matches what the sibling scripts now do, it reads the same as the intent written in the comments, and the C# compiler turns it into a concat anyway. Pulling the four near-identical blocks into one method keyed by stat letter is tempting, but it would change the structure across every car script. That is a separate refactor, and keeping this step mechanical makes it easy to check.

On edge cases: GetString returns an empty string for a missing key, and + on an empty string behaves the same as the old helper, so a never-written bar simply becomes "ı". Both operands are always strings, so no null or non-string case comes up. The order stays as the comments require. The bar is written before the level, and both happen before the Son call, so the next price is computed from the new level and the bar length keeps tracking the level. The guard conditions and maximums stay untouched.

A test should pin down that, starting from a known level below the maximum, one call to each Kayit method adds exactly one "ı" to the matching Sari string and raises the level by exactly one. It should also check that at the maximum, neither value changes. Building with the Boo assemblies removed would confirm that no references remain in this file.